Saving or deleting in the FTP profile section throws a NullReferenceException when no FTP profile is selected, because the profile id is read before anything checks for null. With no profile selected, this path should run through cleanly instead of crashing.

Inside the block that builds the MFTEntitiesWrapper with ReadCommitted isolation, the code sets m_SavedFtpProfileId from m_FtpProfile.FtpProfileId. Only after that does it check whether m_FtpProfile is null. The comment there says m_FtpProfile has to be set when this runs, but nothing makes sure of that. So when no profile is selected, the read throws before the null check can guard anything. Moving the read inside the if would also fix the crash, but then m_SavedFtpProfileId would keep whatever value it had from before. A stale id there could mislead any later code that reads it.

A conditional read that falls back to Guid.Empty avoids both problems, and the existing null check and prompt logic can stay as they are. I'll rewrite the comment to say that the field is Guid.Empty when nothing is selected. Other places that read m_SavedFtpProfileId probably ought to treat Guid.Empty as "none", and I still need to look at them. A test should run this path with m_FtpProfile null and assert that it doesn't throw and that the saved id is Guid.Empty. It should also check that with a profile present, the id is still recorded as before.